Several test classes each carry their own way of driving a view model's background-worker handlers: one has a private helper that runs the DoWork handler and then the completion handler, another has a similar helper that only runs DoWork, and a third builds the event arguments inline. They behave slightly differently and repeat the same plumbing. I want one shared way for tests to run a worker the way its BackgroundWorker would, with an optional argument and optional completion handler, returning the result, so the tests stay consistent and short.

In this test class the private Run helper makes a DoWorkEventArgs with the argument and calls the named DoWork handler through ProgramWall.Call. It then calls the completion handler with a RunWorkerCompletedEventArgs carrying e.Result, no error and not cancelled, and returns e.Result. The white-balance test passes the calibrator number 2. The uniformity test passes a MeasureUniformityArguments and casts the result back. The fine-tune tests have their own Work helper that skips completion, and the firmware-update setup builds both event-args objects inline. That makes three copies of one idea, and only some of them run the completion step.

I'll put a single Work method on the shared ProgramWall helper, whose job already includes running workers as their BackgroundWorker does. It takes the target, the DoWork handler name, then the argument, then the completion handler name, and returns e.Result. Both trailing parameters should be optional, because the fine-tune tests call it with just a worker name or with a SLIDERTYPE. Putting the argument before the completion name is what lets the completion name be left off. Completion still gets the DoWork result with no error and no cancellation, the same as Run does now. I'm not modelling the error or cancelled paths, since no caller needs them.

This class then drops Run and, with no event-args types left, its System.ComponentModel using. The uniformity call keeps its cast on the returned object. The firmware-update setup passes a null argument plus its completion handler, and the fine-tune class drops its local Work. The existing assertions should keep pinning the behaviour: the value DoWork stores comes back out, and whatever the completion handler sets on the panel is visible afterwards.